Dragging on the board and moving the pointer off the tiles, into the gaps or past the edge, breaks the drag because the drag handler expects the raycast to always hit a tile. The drag should carry on and resume once the pointer is back over a tile. A test should cover this.

Today OnGridDragEnter.OnDrag takes eventData.pointerCurrentRaycast.gameObject and goes to its transform.parent to find the tile, then passes that to _checkValidMove. Off the tiles the raycast hits nothing, so gameObject is null and the dereference throws. The fix is to return early from OnDrag when nothing is hit. The drag stays alive, and the next event over a tile is handled as usual. I could instead treat an empty hit as an invalid move or cancel the drag. That would punish brief slips between tiles, so skipping the event is the better choice. Since valid is not reassigned on those frames, it probably keeps its last value. How the end-of-drag handling treats that still needs a look.

In RulesTests I want a test that pins down the crash. It gets the OnGridDragEnter on Round/Board/Grid and builds a bare PointerEventData whose raycast hits no object. It calls OnBeginDrag and OnDrag with that event, which must not throw. The existing non-neighbour drag assertions then run as before. That needs a using for UnityEngine.EventSystems.